Saving preferred elevator cars and loading them back gives different cars. For example, car 3 comes back as cars 1 and 2. The stored preference mask should give each car number its own bit, so that any chosen set of cars comes back exactly as it was saved.

Right now the setter adds each car's integer value into CarPreference, so cars 1, 2 and 8 give 11. SetPreferredCars reads the mask differently. It tests bits 0 to 15 and casts 2^i back to an ElevatorCar, so a mask of 5 becomes cars 1 and 4. The two sides do not agree on the meaning of the mask. Car numbers are being treated as if they were already bit flags, and they are not. Sums collide (car 3 looks like cars 1 and 2), and powers of two decode into the wrong car numbers.

I'll make the bit the encoding. Car n sets bit n−1 (1 << (car−1)), and bit i decodes back to car i+1. With that, cars 1, 2 and 8 give 131, and a mask of 5 means cars 1 and 3. The other option is to keep summing and make the enum values powers of two. I reject it because the car numbers mean something in themselves, and that would change them everywhere. I'm adding i+1 as an int. I need to check what selectedCars holds and whether a cast to ElevatorCar is needed. Only cars 1 to 16 survive a round trip, because bits above 15 are ignored, and a car value of 0 would shift by −1. Both need a look. I'll update the doc comments to match. Tests should pin down 131 for cars 1, 2 and 8, cars 1 and 3 for mask 5, and a round trip for a single car such as 3.